The estimate data text report no longer builds now that the report code uses the Ixrerio.Busi transfer and accumulation layer. That layer names item fields by group, not one flag per field. Its match call reports a full match differently. It hands back the sketch XML in another form, and it fills transfer items through an out argument. The report should build again against that layer. It should still find the same reference price-list item, flag the same items as variants, merge the sketch groups the same way, and write the same depreciation lines, so its output does not change.

Today the text report calls three things. It looks up the reference (checkpoint) item with GetFromPLAsUsedInEstimate and a long OR of single-field ItemFlags: category and selector, C, U, Z, the size fields, quantity and FDI. It decides whether an estimate item is a variant by calling transferItem.Match with another long OR of fields, and it treats a result of ItemFlags.None as "no mismatch". For depreciation lines it asks LaborMinimumVirtualizor.GetTransferItem for an item with Rmv | DefaultForAll and a ref argument. It also takes the result of SketchDocument.CreatbrimeRelXMLData and uses it directly as a ScaledXML.Document.

The enum and call shapes now come from Ixrerio.Busi, as the new using aliases for ItemFlags (Ixrerio.Busi.Transfer) and LaborMinimumVirtualizor (Ixrerio.Busi.EstimateData) show. The other report files already switched GetTransferItem to ItemFlags.LinFill with an out argument. So the per-field flag names, the None-as-success convention and the ref argument do not fit here any more. I will express the lookup as CatData | Item | Quantity, and the comparison as Item | Attributes | Depreciation. I will test Match against ItemFlags.MatchOK. I could try to rebuild each old field flag from the new enum, but the transfer layer defines what each group holds. Grouping also keeps this report consistent with the other callers. I will leave a short comment saying which fields each group stands for.

The risk is coverage. The old match list had fields that may not sit in the obvious group: ExpCod, Remove, Fac, Dlt, Adk and Own. I still need to check that Attributes and Depreciation together cover the same fields as the old list, or the variant count will drift. The same goes for the lookup: the old call combined PstList_CatAndSel with FDI, and I need to confirm that CatData | Item still matches by category and selector and carries the description data. For depreciation lines, LinFill replaces Rmv | DefaultForAll. I should check that it still fills the remove and depreciation amounts that the later zero test reads. Otherwise every item could be skipped without any error.

For the sketch, CreatbrimeRelXMLData probably now returns a buffer, not a document. So I will create an empty ScaledXML.Document and call ReadFromBuffer on it before looking for the group tag under HeadElement. Other parts can stay as they are: the walk over GROUP children, the order of header attributes after them, and the variant logic that adds to the count and only adds to the amount when CompareDoubles finds a price difference. I still need to check what ReadFromBuffer does with an empty sketch. HeadElement could then be null.

A test should build an estimate with a reference price list and then check a few cases. An item identical to its reference must not count as a variant. An item that differs in one compared field, such as status or tax, at the same base price must raise the variant count and leave the deviation amount unchanged. A price difference must raise both. I would also add a case where an item with depreciation above zero gets its line written, and a case with sketch groups where the GROUP elements appear before the coverage elements.